When someone edits the total places field (campotipo1) on a file and enters text that is not a whole number, then says yes to updating the places of the classes from today on, the program fails with an unhandled error. Non-integer values should still be saved to the file as they are today. The offer to update the classes should simply not appear when the value cannot be used as a number of places.

Today an empty value is replaced by "0". Then, if the file has classes in IdsActuacionesExpediente and the value differs from expedien.campotipo1, the user is asked whether to update the total places of classes from today. If they confirm, the code calls ActualizarOcupacionClases with Int32.Parse of the field text. Parse throws on anything that is not an integer, such as "abc" or "3.5". The question is shown before the text is ever checked, so the user can agree and then hit the exception.

I want to run Int32.TryParse as part of the condition that shows the question, and keep the parsed number in a local plazas to pass to ActualizarOcupacionClases. That way a bad value never reaches the confirmation and is never parsed twice. I could wrap the call in try/catch, but the user would still be asked a question that cannot be carried out, so checking first is cleaner.

The entity update, the save and the occupancy recalculation after it stay outside this condition, so a non-numeric value still gets stored. The empty case still becomes "0", which parses. I also need to fix the existing comment that mentions Int32.Parse. Tests should cover three cases: "abc" saves without asking and without throwing, "5" with confirmation passes 5, and an empty value passes 0.